Tapping a podcast item in the list can run its click action more than once, because the action fires on every touch event during a single tap. One tap should trigger the action exactly once, after the finger is lifted, so that the user does not get duplicate navigation or duplicate playback.

In the podcast view holder, the constructor sets a touch listener on ItemView. It calls ViewModel?.ClickCommand?.Execute(null) for every MotionEvent it receives and always returns true. A single tap delivers at least a Down and an Up, and it may also deliver Move events in between. The command therefore runs several times per tap. The existing comment already says so.

My fix is to run the command only when e?.Action equals MotionEventActions.Up. The listener still returns true for every event, so it still consumes all touches as before. Firing on Up rather than Down matches normal click timing. I could swap in a plain click listener instead, but the code deliberately consumes every touch, and that may be there to keep touches away from some other handling, which still needs a look. A limitation remains: lifting the finger after dragging off the item still counts as an Up. The comment needs to describe the new single-fire behaviour. A test should check that a Down, Move, Up sequence runs ClickCommand exactly once.